When a text file is saved for a branch and month with SaveText, the month's existing lines are deleted first. If one of the new lines then fails to save, for example a line longer than a line can hold, the old lines are already gone and only some of the new ones are stored. SaveText returns false, but the month is left half-replaced. A failed save should leave the month's previously saved lines exactly as they were.

Right now SaveText runs the delete stored procedure for branchID and monthID through DB.ExecuteNonQuery before the try block. Only after that does it open DB.Connection, attach it to the command, and run USP_TDS_SaveTextRecords once per record, again through DB.ExecuteNonQuery. Nothing ties these calls together, so a failure on any record leaves the delete done and the earlier rows stored. The catch returns false either way. I can't count on DB.ExecuteNonQuery to join a transaction I start on this connection, so I'll stop using it here. Instead I'll open con myself, call BeginTransaction, and set both Connection and Transaction on oCmd. The delete and every save then run through oCmd.ExecuteNonQuery directly. Commit comes just before returning true. Rollback goes in the catch, and the return false stays as it is. The finally block presumably closes the connection, but I still need to check that it doesn't dispose anything the rollback needs.

One edge case: con.Open and BeginTransaction now come before the try, so a failure to open will throw to the caller rather than return false. Since the delete was already outside the try, I'll accept that. For the test, I'll save one line and then save a batch of a valid line plus a 4001-character line. SaveText should return false, and GetTextOnBranchId for that branch and month should still return exactly the original line.